The font-saving code in the config writer has a local variable whose name is misspelled, `fontsizetname`, next to correctly named siblings like `fontfamilyname` and `fontboldname`. Fix the spelling so it reads consistently. The XML that gets written should stay exactly the same.

The method that writes a font's settings into the XML config builds four element names from `name`: family, size, bold and italic. Three of the locals are named cleanly. The size one is `fontsizetname`, with a stray "t". It holds `name + "FontSize"` and is passed to `doc.CreateNode` to create the size element. The value is correct, so there is no functional bug, only a typo that makes the code harder to read and search. I rename it to `fontsizename` in its declaration and in its single use in the `CreateNode` call. The string "FontSize" stays as it is, so element names in saved config files do not change and existing files still load.

I am leaving the nearby comment about `size.ToString()` depending on culture alone. That is a separate issue and should not be tucked into a rename. Because the variable is local, nothing else needs updating. An existing round-trip test on saving and reading a font would be enough. It should confirm the size element is still written under `name + "FontSize"`.